In GameManager, the three methods that multiply together the local difficulty factors of the previous units (DifULoc, JumpDifULoc, ShotDifULoc) build the result in an accumulator called `a`. That name says nothing about what it holds. The project uses Italian identifiers, so the accumulator should get a descriptive Italian name. Behaviour and return values must stay exactly the same.

Each of DifULoc, JumpDifULoc and ShotDifULoc starts a float at 1 and walks UPrecedenti. For every non-null entry it multiplies in the matching factor from SUnit, indexed by that unit's idUnita, and then returns the result. The only thing wrong is that the running product is called `a`. Anyone reading the three methods has to work out that it is a product. The rest of the class already uses Italian names such as UPrecedenti and idUnita, so I'll rename the variable to `prodotto` in all three methods to match.

It is tempting to fold the three near-identical loops into one helper that takes a selector for DifLoc, JumpDifLoc or ShotDifLoc. That would change the structure, not just the naming, so I'll leave it for a separate decision. The rename is local to each method and changes no signatures, so callers need no edits. The starting value of 1, the null check and the empty-array case returning 1 all stay the same. A quick test should confirm that each method still returns 1 when every entry is null, and the expected product otherwise.